The map drag control compares its movement mode against an enum member that is misspelled `HORIZATION`. Anyone reading or setting the drag direction meets that typo. The horizontal mode should be spelled correctly everywhere it is used, and drag behaviour must stay exactly the same.

In UIMapDrageControl, two places branch on mMoveType: the per-frame drag handling that adds delta to newPos and clamps against mRightPoint, and the drag-release path that zeroes dragVector.y and dragVector.z. Both compare against MOVE_TYPE.HORIZATION. The misspelling is in the enum itself, which is probably declared in another file. So the change here is just swapping both comparisons to HORIZONTAL, and the enum member has to be renamed in the same step or this class won't compile. An alias member that keeps the old name would avoid touching other callers, but it would leave the typo around. A straight rename is cleaner.

Other things still need a look. Any other script or inspector reference that uses the old name has to be updated. Serialized scenes or prefabs probably store the enum by integer value, so the rename shouldn't break them, but the member order must not change. The test is simple: horizontal drag should clamp and release exactly as it does now.